When a respin series ends through the sticky-symbols path, the respin column, the phoenix and the outline line trails stay on screen after the series is over. They should leave along with the series. The locked symbol copies should still stay on their reels for the lines.

Today RespinAnimationController's end coroutine fades out the respin column's extra graphics, shows the series win over the locked symbols for finaleDuration, destroys and clears the stored graphics per reel row, and then calls onCompletion. Nothing tells the respin animator that the series has ended, so its left column and phoenix stay up. The animator already has runEndExperienceAnimation, which destroys the column after a 2-second delay. I'm moving the phoenix teardown out of the bonus path into a shared removePhoenix and calling it from the end animation too. That way both exits clean up the same way, and I don't reimplement the teardown in the controller.

From the controller, after clearing the reels, I find every MonoBehaviour that implements IRespinAnimator and start its runEndExperienceAnimation with null data and a null callback. Control still returns through our own onCompletion. I still need to check that RunRespinAnimation tolerates null for both arguments. Separately, the line trails need AnimatedLineDrawer to destroy itself once the path is drawn. The sticky glow additions need to go into respinAdditionalGraphics so that they are cleared as well. Tests should assert that no column, phoenix, glow or line clones remain a few seconds after the series ends, and none after the next spin.